Tests that exercise code paths which show a message box currently block until someone clicks OK, so they cannot run unattended. The test fixture needs a way to run such an action, dismiss any message boxes automatically with a chosen answer, and report what the boxes said.

The fixture can load the form and read saved XML back through Saved, but nothing handles the modal MessageBox.Show calls the form makes. Any test that drives a path that warns or confirms stops on a modal dialog and hangs. I want a static helper that takes an Action and a DialogResult (defaulting to OK), runs the action, and returns the list of message texts. That way tests can assert on both the wording and the effect of answering Yes or No.

The message box's form type is nested and non-public (MessageBoxForm, with a msgbox_text field), and this kind of internal naming probably means a Mono-style WinForms. So I reach it by reflection rather than through a public API. A Windows.Forms.Timer set to 50 ms keeps ticking while the modal loop pumps messages. On each tick it scans Application.OpenForms for visible forms of exactly that type, records their text, and sets DialogResult to close them. Copying the forms with ToList avoids changing the collection while I loop over it. Several boxes in a row each get answered. If the reflection lookup returns null, the helper throws, which is the right outcome. A test should check that the texts appear in order and that the chosen answer drives the branch taken.